Today, the helper that builds a test GameObject inactive, runs setup, and then activates it lives only on the GameTest base class. Code that does not inherit from GameTest cannot use it. That object-building step belongs with the test engine that steps and runs the simulation. It should be reachable through the engine, so every test and helper builds objects the same way.

At present GameTest has a protected static Build(name, position, setup). It creates a GameObject, deactivates it, sets its position, invokes the optional setup, and reactivates it. Doing it in this order means components added during setup see their fields already assigned when Awake and OnEnable fire. Every test file calls Build unqualified because it inherits from GameTest. That includes the phasing, interact, and player tests, as well as GameTest's own Player helper. I want this step on Engine, next to Step and Run, so it no longer depends on inheritance. Keeping a forwarding wrapper in GameTest would leave two names for the same thing, so I am deleting the base-class method and qualifying every call site as Engine.Build.

The semantics have to stay identical. That means the same default-null setup, the same inactive-then-active sequence, and the position set before setup runs. Nested calls, such as building a "Mesh" or "Beam" inside another object's setup, must still work. Those children are built on their own and parented to an inactive object, the "Mesh" after it is activated and the "Beam" inside its own setup before activation, just as they are today. Engine needs a using for System if it takes Action<GameObject>. GameTest's remaining `using System` is probably still needed for Player's parameter. A compile-time grep for stray unqualified Build calls across the remaining test files is worth doing. The existing tests already pin the behaviour, for example fields set through Add being visible when the component enables. They should pass unchanged.